The quote-board display types are passed around and checked as bare integers (1 for per-month, 2 for four-price, 3 for saya block, 4 for volume, 5 for open interest). This makes the code hard to read and easy to get wrong. Every place should refer to display types by name, with no change in behaviour.

In this file, the menu handler creates a QuoteOtherForm with a literal 1 for the per-month view. The switch on strTag then sets idx to 2, 3, 4 or 5 for "four_price", "saya_block", "volume" and "openint". The same numbers are compared in the title switch, in the font-fitting loop, in the summary drawing and in the cell-update filters. Nothing ties them together except the author's memory, so a typo or a reordering would slip through.

I'll use the shared Commons.DispType enum and cast to int at each site (LMT, FOURPRI, SAYABLOCK, VOLUME, OPENINT). The forms' constructors and fields stay int, and the other files can adopt the names without any signature changes. The enum values must equal the current literals exactly, or every comparison shifts. A test should check that each menu tag still opens the form with the same idx and statement, and that the window title and drawing branch are unchanged. Other magic numbers in the related files, such as font index 6 and the seven-month limit, get named too.